Layout helper calls in the Xplorer option panels use different names for the same jobs: LayoutVertical and LayoutHorizontal here, and other names elsewhere. Callers should all use one consistent set of StandardLayouts helpers, and every panel should look exactly as it does today.

The label expander is built in two branches. In the first, _chkShowStatistics and _statFlags are placed side by side with LayoutHorizontal. That pair is then stacked under _chkShowName, with the extra font control, using LayoutVertical. The second branch stacks only _chkShowName and the font control. Other panels do the same jobs through helpers with other, unclear names, such as U9A, e9F and CreateStackLayout. So I am moving every caller onto the shared set: StdLayoutVLRStd for vertical stacks, StdLayoutV where a horizontal pairing was used, and Table and Control in place of k9r and X9n. I am not adding wrappers that keep the old names alive.

The main risk is meaning, not compiling. StdLayoutV's name reads as vertical, so I still need to confirm it really lays out horizontally. Otherwise the statistics checkbox and flags would end up stacked. Both branches of the if/else must change so the two expanders stay alike.

The other call sites pass extra arguments: a leading Padding, a spacing int, a trailing Color and StackLayoutItem entries. I need to check that the shared helpers have overloads matching each of those forms.

A test should build the solution and then check that the label expander looks the same as before in both branches.